The draft translation worker is hard to read. Several names say nothing about what they hold. A small holder class is called TMakeOrginTransSentenceDictionaryList_Class1 and its fields are Item1, Item2 and Item3. There is a stray "1" suffix on the result filename variable. A local is named "clone" even though no copy is ever made. Two loaders open the Word document and then throw that Document away unused. The file-open dialog filter also labels the Trados review format as "TRDOS", which users see.

The wanted outcome is clearer names and no dead locals, with behaviour unchanged. The only exception is that the dialog label should read "TRADOS".

Right now forEachSentenceList wraps each entry of FOtslList in a TMakeOrginTransSentenceDictionaryList_Class1. Item1 records whether the list has already been passed to aProc. Item2 is the TOrginTransSentenceList. Item3 is a lazily parsed TDraftFileNameUtils.TDraftFileName. Inside mHandleFunc, "if (!mValue.Item1)" and "aPredicate(mValue.Item3)" make the reader go back to the class to decode them. I want to name the class for what an instance is, an item carrying a sentence list, and call the fields Handled, OtsList and DraftFileName. The class is private and nested, so its only users are probably this method and its lambda. A search of the file before renaming should confirm that.

I considered swapping the class for a ValueTuple or a Tuple. That would not work well, because the lambda changes Handled and DraftFileName on each element while iterating mOtslList with foreach. A Tuple is immutable, and a struct tuple's fields cannot be assigned through the foreach iteration variable, so the writes would not compile. Keeping a sealed reference class with public mutable fields preserves today's behaviour. Only the names change.

In addOrginTransSentenceOfClone, the local mCloneData is just aData assigned by reference, so calling it a clone misleads. I will use aData directly in both the FMd5Map and FOrginMap checks. The method name stays as it is, since other callers may depend on it and renaming them is outside this edit. The same reasoning applies to the filename-building lambda: mResultFileName1 has no sibling, so it becomes mResultFileName. The merge/non-merge branches, the SplitIndex suffix, the ".docx" versus "_wtd.docx" ending and the Path.Combine with mFileDir must all stay exactly as they are.

In loadFromWordFile and loadFromTradosWordFile, mDoc is built and never read, and the next statement opens the same file a second time to get the first Table. Removing mDoc means each file is opened once instead of twice. That is the only runtime difference, and it only saves work. I will keep the remaining inline new Document(...) expression rather than reorganising the methods, to keep the edit small.

The filter string "TRDOS 译稿文档" is a typo that appears in the open dialog. Fixing it to "TRADOS" is visible to users but harmless. The extension patterns *.review.docx and *.review.doc stay the same, so the filter still matches the same files. Similar naming cleanups are being made elsewhere in the project: FResult becomes mResult in the filename parser, lOtsbBuiler becomes lOtsBuilder, and there are other local renames. This file should follow the same m/a prefix conventions.

Because this is all renaming and dead-code removal, the tests should check that behaviour is unchanged. A test of forEachSentenceList should confirm that each sentence list is passed to aProc exactly once, even when more than one predicate pass would match it. That is the Handled flag's job. A test of the output filename logic should check each case: merge, merge with SaveFilenameNoSuffix, non-merge with an Md5 collision, and a non-zero SplitIndex. Another test should confirm that addOrginTransSentenceOfClone still ignores empty or duplicate Md5 and Orgin keys. A simple assertion on the filter string should pin the corrected TRADOS label.